The test suite shares one scene per process, and plug-ins leave hidden per-frame objects alive between loads. Cleanup only removes "VelveTra" (one spot even checks "VelveTro"), so leftover objects from the other plug-ins keep running and everything runs twice. Every test should start clean.

Right now most test classes clear leftovers by destroying objects from Motor.Laco.Objetos() whose name equals "VelveTra". That name belongs to only one plug-in's pulse object. The other plug-ins also create hidden objects that survive between loads (DontDestroyOnLoad), and in one finally block the name is even misspelled as "VelveTro", so nothing gets cleaned there. When a later test in the same process loads the plug-ins again, the old objects from earlier loads are still alive, keys get read twice and the logs repeat. Some tests, such as the ones for parts 001 and 003, do no cleanup at all before Carregar.

I am putting the list of pulse names ("RaldeVel", "VelveTra", "BelreZa") into one shared helper, Cena.Pulso, in the test project. Every test then filters with that helper and the name lives in one place. I am not adding a cleanup in each plug-in because the leftovers come from the tests loading the plug-ins more than once. I use the same filter both before loading and during teardown. The 001 and 003 loaders also need the cleanup before Carregar. The tests should show that a second load in one process logs each line once.